When a burn link carries a download URL whose own query is percent-encoded, for example an id with an encoded slash or a name with an encoded space, the URL we fetch loses that encoding. We end up requesting a different resource from the PACS. The URL should be decoded exactly once, so its own encoding stays intact.

Right now `BurnParameters` sets `DownloadUrl` to `Uri.UnescapeDataString(rawUrl)`. The query-string parsing that produces `rawUrl` probably already unescapes the `url` value, so this second unescape strips another layer. An inner `%252F` becomes `%2F` after the first pass, which is correct, and then becomes a bare `/` after the second pass. That changes the meaning of the download URL's own query: `id=A/B` is not `id=A%2FB`, and `Head%20CT` turns into a literal space. The fix is to assign `rawUrl` as it is, without adding smarter logic such as a "decode until stable" loop. The outer layer is the only encoding this scheme adds, and anything deeper belongs to the target server.

I want a test that sends a fully encoded `url` whose inner query contains `%252F` and `%2520`. It should assert that `DownloadUrl` comes out as `https://pacs.test/get?id=A%2FB&name=Head%20CT`. That pins down one decode, not zero and not two. The label tests already in place should keep passing. I should still check that `rawUrl` really is decoded upstream in every path that reaches this code.